The QueryDirection values for RelationProperty attributes have been renamed in the persistence layer. The relation properties on BadgeFunctions and BadgeTypeFunctionses in the security object model still use the old value, so they need updating to keep the project compiling and the child relations resolving.

In the security object model, two relation properties carry RelationProperty attributes with QueryDirection.ToChildren: BadgeFunctions on "BadgeFunctions_BadgeFunction" and BadgeTypeFunctionses on "BadgeFunctions_BadgeTypeFunctions". Both return a ReadOnlyEntityList, so each is a parent-to-children relation. The enum now uses ChildQuery for child lists and ParentQuery for single parent references, and the business object model is moving to those names too. If the old member no longer exists, this file will not compile.

The fix is to switch both attributes to QueryDirection.ChildQuery and leave the relation names and getters alone. I map by the shape of the property, not by the old name. A list-returning property gets ChildQuery, and the BusinessObjectModel BadgeFunctions, which used Target, also becomes ChildQuery. One sibling change maps the JobTaskStatusAgentInventory single-entity property from ToChildren to ParentQuery, so I should check that one separately. Other uses of ToChildren, ToParent or Target elsewhere still need a search. A test should load a BadgeFunctions entity with these relations in the query strategy and confirm both child lists fill in.